On level 1's first results, the tutorial mask appears, but there is nothing inside it to tap. The timed gift button sits underneath the mask and cannot be reached, so the tutorial step that is meant to hand the player their first gift stalls. The wanted result: when the first win of level 1 brings up the results tutorial, the mask shows its own gift button with a "FREE GIFT!" label. Tapping it pays out at once through the usual open flow. Afterwards the button is gone, and the ordinary timed gift button is not shown during that step.

Today the results screen builder creates tryAgainButton, backToMapButton and then tutorialMask as a bare picture named "ResultsTutorialMask" using the "tutorial_mask" art, which it sets inactive. BuildGift makes the timed gift: a "GiftButton" placed at anchoredPosition (400, -800), with a GiftButtonView wired to GiveGift. Its open and closed icons and its shine are added inline, followed by the wait label, counter and "FREE GIFT!" labels. The mask has no child to tap, so the tutorial that points at the gift has no target on top of the mask.

The fix is a second gift built as a child of the mask, carrying a GiftButtonTutorial component instead of GiftButtonView. Its icons and shine are the same as the timed gift's, and it sits in the same lower-right spot, so the mask's highlight lines up with where the player will later find the real gift. I could copy BuildGift and swap the component, but then the button art, position and three pictures would be duplicated. Instead I'm moving the shared part into a helper that takes a name prefix and hands back the button plus the active, inactive and shine images through out parameters. The prefix has to give "GiftButton" for the timed gift so its object name stays as it is now. For the tutorial one it gives "TutorialGiftButton", which lets a test tell the two apart on screen. The tutorial gift pays immediately, so it gets no wait text. Its giftCounter is just a static "FREE GIFT!" label, on the assumption that GiftButtonTutorial probably uses giftCounter the same way GiftButtonView does.

The tutorial gift is added before the mask is set inactive, so it stays hidden until the mask shows. Whatever logic shows the mask on level 1's first results, and hides the plain gift then, lives elsewhere. I still need to check that it suppresses GiftButton while the mask is up and takes the mask down after the payout. Related work elsewhere renames the map path node to "The Map Model" so the first-launch character pick can hide it, and subscribes the game and map cameras with CameraRenderManager. Those probably matter for reaching the first run at all.

A test should go through first launch, play level 1 to RUN_OVER, and check three things. First, "[TutorialGiftButton]" is on screen and "[GiftButton]" is not. Second, after tapping it, then TapToOpen, then NoThanksButton, coins plus Edgars have gone up. Third, the tutorial button is then gone. A separate test should check that while "[PickGirl]" is showing, tapping Level1 opens nothing.